The blacklist face-matching alarm shield check still identifies the alarm with the old AlarmFlag value. The alarm type constants have moved to the shared CommonStructs types, and this check should use them so that shielding applies to the same alarm type the rest of the client uses.

When a matched face's picture attribute equals BlackListFaceId, the service asks AlarmShieldHelper.IsAlarmShield whether the blacklist alarm is shielded, passing the int cast of AlarmFlag.BlacklistFaceMatchingAlarm, and returns early if it is. That check runs before any device state changes. Other parts of the client are switching to the Infrastructure.CommonStructs enumerations, such as TBoxCmdType in place of JsonTboxCmdTag. The shield helper probably now takes a DevAlarmType, so I am passing DevAlarmType.CLIENT_ALARM_TYPE_BLACKLIST_MATCHING rather than keeping the int cast.

I keep the second argument, false, and the early return as they are. I will write the type qualified as Infrastructure.CommonStructs.DevAlarmType here instead of adding a using directive. The unused Prism using can go, while Prism.Events stays. I still need to check the helper's signature and its other callers. A test should confirm that a shielded blacklist match returns before any state is touched, and that an unshielded one still proceeds.